Several local variables in the held-rules pilot fixture have names that say the wrong thing. A boolean that records whether RULE-0057 is present is called ruleIndex. The parking element that gets the parking parameters and the RULE-0324 expectation is called floorControl. The glass size ratio for RULE-0057 is called area. Anyone reading or extending the fixture is misled about what each value holds and what the checks compare. The names should match the values, and the fixture's behaviour should not change at all. Other pilot fixtures have similar naming problems that should be fixed the same way.

This fixture builds a package in memory, raises every rule's status to "verified", binds test parameters on window hosts, floors and an optional parking element, and then records expected results. Three of its locals are named for something other than what they hold, and each one invites a wrong reading.

The first is ruleIndex. It holds `package.Rules.Any(r => r.RuleId == "RULE-0057")`, which is a bool, not an index. Further down it gates the block of RULE-0057 expectations. The comment there already says those cases run only when the definitions or overlays include that rule, so the flag is really "has RULE-0057". I'll call it hasRule0057. A more general name like ruleIndex suggests a lookup table that doesn't exist.

The second is floorControl. It is the first non-type element of category OST_Parking whose UniqueId appears in baseline.Parking. It has nothing to do with floors, and the fixture also has a separate `floor` variable used for RULE-0147. Having both `floor` and `floorControl` is exactly the kind of pairing that makes someone attach a floor expectation to the wrong element. The element receives the BIMChecker_IsAttachedParking, IsParkingStall, AttachedParkingExemptionRecognized, IsSelfPropelledParking, ParkingFacilityTotalSpaces and ParkingClearHeight values, and it is the subject of the RULE-0324 Fail expectation at 2.0. parkingElement describes it. parkingAvailable stays as it is, since it already reads correctly once its source is renamed.

The third is area. It is the minimum of nominal width over FirefighterWindow.RequiredGlassWidth and nominal height over RequiredGlassHeight. That is a dimensionless ratio, compared against 1 to choose Pass or Fail and passed through as the measured value. Calling it an area is actively wrong, because a reader might expect square metres. glassSizeRatio matches both the comment on hosts[0] and the reason code "GlassSizeFromNominalWindowSize".

I'm only renaming these, not restructuring anything. I'm not moving the RULE-0057 check into a helper and not folding the parking null check into the setter. The fixture's job is to pin exact expected values, and any change in logic would need its own justification. Every expression keeps the same operands and comparisons: `>= 1`, the `!` null-forgiving uses guarded by parkingAvailable, and the `Math.Min` argument order. The edge cases are unchanged too. When there is no parking element in the baseline, the parameters are not set and there is no RULE-0324 expectation. When RULE-0057 is absent, its block is skipped.

The same cleanup applies to the sibling pilot files so the naming is consistent.
- In the egress and daylight fixture, level2 actually holds the lowest above-grade extract level, so it should be groundLevel. Freeing that name lets level2px become level2 for the "Level 2" element, including where it is used in the stair count.
- In the stair fixture, Lv becomes LevelUniqueId.
- In the comparer check, package2 becomes preconditionPackage.
- In the diagnostics, base0 becomes storedContext, including the `context =` entry in the report object. plannedRooms becomes plannedResults, since it holds ordered results, not rooms.

Before finishing I need to confirm each renamed identifier has no remaining references, for example a later use of level2px outside the lines I've edited.

No new test is needed. The right check is that the project builds and the pilot fixtures produce the same expectations and reports as before. In particular, RULE-0057 on hosts[1] should still be judged against the nominal ratio, and RULE-0324 should still target the same parking element when one is available.